The ReadFrom methods in our protocol model classes cast nearly every result of ProtocolDecodeStream.Read back to the field's own type, as in (int), (long), (string), (List<...>) and (Dictionary<...>), and some also spell out (bool) false. These casts add noise. Worse, they can hide a case where the overload being called does not return the field's type, because the cast would quietly convert the value. I want the order model's ReadFrom, and the other models like it, to read cleanly without changing what gets decoded. That way the compiler, not a cast, checks that each field matches its overload.

Today the order model's ReadFrom decodes tags 0 through 21 in order. Each int or long field is assigned through an explicit cast on the value _is.Read returns: lTimeStamp, iStatus, iSubjectType, iNumber, iTotalAmount, lOrderExpireTime, iNumberUnit, iPayChannel, iDiscountAmount, iPayServer, iPaySource and iWxPayType. iAccountId is read with ReadUInt32 and cast to long. The string, list and generic reads such as sBody, vCouponId and stExtra are already uncast. That inconsistency suggests the typed Read overloads probably already return the field's type, so the casts are redundant. They are not harmless, though. If an overload ever returned a wider type, the cast would truncate it silently and no one would notice.

So I drop the casts and let assignment compatibility do the checking. If a field's type and the chosen overload's return type disagree, the build fails, and that is the signal I want. I prefer this to adding helpers or changing the stream API. The current API already has the typed overloads, so the call sites only need to trust them. I keep every tag number, every false "required" argument and every overload choice exactly as they are. In particular, iAccountId stays on ReadUInt32 at tag 9 because it pairs with WriteUInt32. Moving it to the signed long overload would change how the field is encoded, so I only remove its cast. If ReadUInt32 returns something narrower than long, the implicit widening still yields the same non-negative value.

The same clean-up belongs in the sibling models that use this pattern, along with the redundant (bool) false arguments some of them carry. I have to check each field rather than strip casts blindly. Where an overload's return type genuinely differs from the field's, as may be the case for the float and double fields read with (float) and (double), the cast stays until I have confirmed what Read returns for them. Comments that describe the cast, such as the one on bVerify or on mReceiveRecord, probably need rewording so they don't describe code that no longer exists.

A successful build is the main check. Beyond that, a round-trip test for this order type should write a fully populated instance and read it back, then assert every field from tag 0 to 21 survives. That includes an iAccountId above int.MaxValue, which must come back positive. A second case should decode a stream with optional tags missing and assert those fields other than stExtra keep their prior values.